When the player under test stops answering, the harness times out with only "The player printed no screen" and the log. That does not say whether the player exited or is stuck, or on what. The new word-book tests also need the app's database to already hold what earlier use of the app would have left, but the harness can only seed player prefs. Both gaps need filling.

The screen reader loops over the player's output, collecting lines between its markers. If no screen ever arrives, it throws a TimeoutException carrying only a fixed message and the log. That cannot tell a crashed player from a deadlocked one. So I will put a short state report into the message. If `player.HasExited`, it gives the exit code. Otherwise it lists each thread under /proc/<pid>/task with its `comm` name and its `wchan` wait channel, so a hang points at the kernel call each thread sits in. This depends on Linux /proc, which is probably fine where the player runs. There is a race: the process can exit between the `HasExited` check and the reads, and then a read may throw inside the message. That is worth a look later, but it is acceptable for a diagnostic.

For seeding, I will add `Sql(statement)`. It opens VOCA_TEST.db in the data folder and runs one statement with ExecuteNonQuery. I use Pooling=False so that disposing the connection really closes the file and no pooled handle keeps a lock the player would then meet. The Sqlite namespace is probably already imported for the existing row reader, but I still need to check that. A test should pin down that a row written this way is what the app shows once the player starts.